The field and parameter names for the item currently being bought are misspelled "Proccessing" in MenuUIController and the other shop UI classes. Correct the spelling to "Processing" everywhere, so the code reads cleanly and is easy to search. Unlock behaviour must stay exactly as it is.

In MenuUIController, the private field mProccessing holds the LevelItemUI that the last purchase request selected. The method that checks coins stores it with mString and mPrice, then calls unlock(). unlock() passes it to unlockItem and hides the confirm UI. The name is a misspelling, and the same misspelling appears in MenuShopUI (iProccessing), in IngameShopUI (iProccessing), and in IngameShopUI's placerProccessing field and showList parameter. I am renaming them all together so the spelling is consistent and a search for "Processing" finds every one.

Every reference is a private field or a method parameter, so nothing on the public surface changes. There is one risk: a private field can still be serialized by Unity if it has [SerializeField]. These fields have no such attribute, so no serialized data should break. I still need to search the project for any remaining "Proccessing". Behaviour is unchanged, so it is enough that the project compiles and that a manual unlock in each shop still works.